The service tests for offline factor management only cover the failure path for YubiKey enrollment. When no key is plugged in, creation fails with NoYubiKeyFoundForEnrollment. Nothing checks that a YubiKey offline factor can be created on an attached key, that it becomes active, and that the user can then sign in at the desktop with it. Nothing checks either that logon fails once the key is removed. We want that end-to-end path covered without real hardware, so that regressions in YubiKey enrollment or logon show up in the service test suite.

Today the test container registers a YubiKey helper that always reports no device. Listing returns nothing, lookups return null, and saving or reading a credential throws. That is enough for the existing test asserting NoYubiKeyFoundForEnrollment, but the success path is unreachable. Any test that got past device discovery would hit an exception on SaveYubiKeyCredential.

I'll replace that helper with a test helper that reports no key by default, but lets a test attach one through a settable Attached property. It keeps credentials in a dictionary keyed by serial number, issuer and account name. GetTotpAsync computes a real TOTP from the stored base32 secret with OtpNet, the way the key's OATH application answers. The enrolled code and the code the logon provider checks then come from the same secret, so validation runs through the real comparison instead of a canned answer. I could have mocked IYubiKeyHelper per test. But the container holds a singleton shared by the listener and the logon provider, so one stateful fake registered in the container is simpler and needs no re-wiring. Because it is a singleton, every test in this class must reset Attached to null in the constructor. Otherwise a key left attached by one test would break the no-key enrollment test.

The new test attaches a mocked IYubiKeyDevice with a fixed serial number and creates a YubiKey factor. It asserts Success and that the factor comes back Active, since YubiKey enrollment probably activates immediately with no separate code step. Then it takes IDesktopLogonProvider from the container and starts a logon for the domain user. It expects a single MFA challenge whose Id equals the factor's name and whose response type is External. InitChallengeAsync should succeed, and ValidateUserResponseAsync should succeed with a null response, because the code comes from the key and not from the user. Finally it detaches the key and expects InitChallengeAsync to report YubiKeyNotFound.

That covers the edge case of a key that was enrolled and then removed. The lookup by serial number against the enrolled list has to return null when nothing is attached. I still need to check that the provider asks for the serial number from the enrolled factor and not from whatever key is present. The test file needs Moq, Yubico.YubiKey, and the LogonProvider, Bridge and YubiKey namespaces for the new types.